The shared chart helpers that drawing tools rely on are being renamed across the drawing objects: the coordinate conversions, the members holding the bar and price under the mouse, and the settings storage read/write calls. The ruler tool still uses the old names, so it no longer lines up with the rest of the project. It needs to move to the current names with no visible change. The ruler should draw at the same pixels, follow the mouse the same way when placed, extended or dragged, and save and restore its settings from the same location.

The ruler's paint code turns its three anchors into pixels on every draw. It calls Coordinates.GetXByBar(pos, false) for FirstPos, SecondPos and ThirdPos. It rounds FirstPrice, SecondPrice and ThirdPrice with Convert.ToInt32 and passes them to the three-argument Coordinates.GetYByPrice(price, false, false). The mouse handlers read Parameters.MouseBar and Parameters.MousePrice. They use them when the ruler is first placed, while the second and third points follow the cursor after one or two clicks, when a corner rect is dragged, and when the mouse-down position is stored. The whole-ruler drag subtracts the current position from the stored press position and subtracts that difference from every anchor. Settings go through SettingsStorage.WriteData and ReadData under "OBVENO/SyveFen" with "ruler.json".

All of those entry points are being renamed in one sweep. The trend line, the box tool and the level-drawing tool are moving at the same time. The new x conversion is GetColumnCenter. The y conversion splits by overload: the three-argument form becomes GetRowYClamped and the shorter forms become GetRowY. The mouse bar and price are now read from Parameters.bottomMargin and Parameters.topMargin. Storage uses Save and Load. I can't leave the ruler on the old names, so I'll switch every call site in this file.

I'll call the new names directly rather than keep the old ones as thin wrappers. Wrappers would leave two names for one conversion. The next reader would then have to check whether they really match, and the other tools are already dropping the old names. The one mapping that needs care is the y conversion. The ruler always passes three arguments with false, false, so it belongs on GetRowYClamped with both flags unchanged, exactly as the main-chart branch of the trend line does. Choosing GetRowY by accident would quietly change how off-screen prices map.

The mouse-member names are the odd part. bottomMargin and topMargin don't read like cursor bar and cursor price, and the reason for those names is unclear. The trend line now takes its placement bar and price from them in the same spots. Even so, before relying on them I'll still check in the parameters type that they hold the hovered bar index and price that MouseBar and MousePrice held. Everything else in the handlers stays as it is. That includes the _clicks branches, the GetTimeByPos calls, the sign of the drag delta and when UpdateParams is called. This is a rename, not a behaviour change.

Edge cases carry over unchanged. Prices are still rounded to whole numbers before conversion, so fractional prices still snap. Nothing is drawn if either end lies right of the drawing area. The borders still come from ПравыйНижнийУгол.X and the cluster area height. The storage folder and file name don't change, so a ruler.json already on disk should still load, provided Load returns the same serialized text that ReadData did. I'd confirm that. I'll also search the rest of the project for any leftover GetXByBar, GetYByPrice, MouseBar, MousePrice, WriteData or ReadData calls that this sweep hasn't reached yet.

A test should pin the pixels: for fixed anchors and a fixed viewport, _x, _x1, _x2 and _y, _y1, _y2 should equal what the old conversions produced, including a fractional price. It should place the ruler with a simulated click and check that all three anchors take the hovered bar and price. It should drag the whole ruler by a known bar and price step and check that every anchor moves by exactly that step. Finally, it should save and load the settings through the same folder and file and compare the restored properties.